The HUD alert arrays on MessagingSystem (text_parent, alertText, alertLabel, alertUnit) are indexed with bare numbers such as 0, 1, 2, 4, 5 and 7 in several scripts. Nothing says which slot is the signal, the track change, the speed limit or the next station, which makes the code hard to read and easy to get wrong. Every access should name the alert it means, and behaviour should stay the same.

Right now MessagingSystem.init hides text_parent[0]. The waiting-view toggle sets panels 1, 2, 4 and 7 to the flag, forces alertLabel[2] on when the flag is set, and hides text_parent[5] when it is cleared. PlayerTrainManager and AccBrakeControls use the same arrays with literal slots, for example alertText[3] for the speed colour and alertText[6] for the acceleration percent. The comments already have to say "panel 1" or "panel 5" to explain themselves, and that is the problem: the mapping exists only in people's heads and the inspector order.

I'll cast an AlertType enum value to int at each index: upcoming_signal, upcoming_trackchange, speedlimit, trainspeed, next_station, upcoming_speedlimit_dist, acceleration and upcoming_speedlimit_number. Each member's value has to equal the old literal, so that behaviour is unchanged. I'm using casts on the existing arrays, not wrapping them in an accessor or changing their types, because that keeps the inspector-serialized arrays and their ordering intact. The risk is a mismatch between an enum value and a slot. I'll check each member against the old numbers in all three scripts. A test should assert the enum's integer values, and that init and the toggle still hide and show the same panels.